The sync routines for users, staff, notes, contacts (patients) and treatment plans compute the delete lists with filter members whose names say the opposite of what they are used for. For example, the records to delete are selected with `IsNewUser`, `IsNewStaff` or `IsNewPatient`, and the note filter exposes `IsNotInFirstSet` and `IsNotInSecondSet` over `KnownNoteHashes` and `OtherNoteHashes`. Anyone reading the code has to work backwards to see which records get inserted and which get deleted. The filters should be named for their real roles, so that the insert and delete choices in each sync can be read at a glance. Sync behaviour should stay exactly the same.

In each sync method I build a set of lists. The insert and update lists come from a change filter through `IsNew` and `IsChanged`. The delete list is a local collection filtered by a predicate on the list holder: `localUsers.Where(userFilter.IsNewUser)`, `localStaffs.Where(staffFilter.IsNewStaff)`, `crmPatients.Where(contactState.IsNewPatient)`, and in the treatment plan code `localPlans?.Where(batch.IsNewTreatmentPlan)`. What these predicates really test is whether a local record is missing from the freshly fetched list. That is the definition of a delete candidate, yet the names say "new". The holder types `UserNewFilter` and `StaffNewFilter` have the same issue, because what they actually hold is the fetched `Users` or `Staffs` list.

The notes path is the hardest to follow. `NoteFilterSet` keeps `KnownNoteHashes`, built from the local notes, and `OtherNoteHashes`, built from the fetched `notes`, both keyed on `LocalNoteID`. Inserts come from `IsNotInFirstSet` and deletes from `IsNotInSecondSet`. It works, but only if you remember which set is "first". I will rename the sets to `LocalNoteHashes` and `CrmNoteHashes`, and the predicates to `IsNew` and `IsNotListed`, so they line up with the vocabulary the other syncs use.

I'm choosing renames over changing the call sites to something like `!filter.Contains(...)` inline. The predicates are already passed as method groups to `Where`, and that style reads well once the names are right. A single name, `IsNotListed`, on every list holder makes the delete rule look the same everywhere: a local record that is not in the current listing gets deleted. For the holder classes, `UserListFilter` and `StaffListFilter` say what they wrap. The call-site changes are mechanical. The methods in the other files need renaming too, and so does the note filter's set properties. I should search the project for any remaining references to the old names, including any other filter classes that follow the same pattern, so nothing is left stale and the build does not break.

Behaviour must not change. I need to confirm that each renamed predicate keeps its body exactly: `IsNotListed` still compares against the same key the old method used. For notes, `IsNew` must test membership in the local hash set and `IsNotListed` must test the CRM hash set. If I swap those two by accident, the note sync would insert no new notes and delete no stale ones. This is the single real risk in the change, so I will check the mapping carefully against the old first/second meaning. `KnownNoteHashes` was the first set, so `IsNotInFirstSet` becomes `IsNew`.

Edge cases stay as they are. In the treatment plan path, a null `localPlans` still gives an empty list through the null-conditional and the fallback. The early return on `localError` in the notes path is untouched. The order of the delete upload ahead of inserts is also unchanged.

For tests, I want to pin the partitioning itself. Given a fetched list and a local list that overlap partly, insert should return only the fetched-only records and delete should return only the local-only records. The note filter needs a separate test for this, because the swap there is the easiest mistake to make. If there are existing tests that reference the old member names, they need updating along with the code, and they should still pass with the same expectations.